The stores and accounts tests cannot retype a line that was loaded into a JV or contra grid. The voucher helper always edits the last line, so the contra edit types the debit and the credit into the same line, and the JV edit only changes the narration. The tests should show that a modified JV or contra saves new amounts on both lines. They should also cover a ledger saved with no opening balance. Finally, the purchases-by-account report should be checked against the accounts the combo actually offers, down to the per-bill amounts.

Today `VoucherLine` takes the form, a head, a ledger, a column and an amount. It always works on the last row of the grid's `DataTable` that is not deleted. If a ledger is given, it fills `HeadAccount`, `SubHeadAccount` and `SubHeadId`, then sets the amount and invokes `OnCellEndEdit` on that row. That is fine for `SaveJV`, where each call follows a fresh line at the end. In the contra modify test, though, both calls pass `Nothing` for the ledger and so land on the same last row. Column 3 and column 4 of that single line get 120, and the first line is never touched. The JV modify test avoids the problem only by not retyping anything, so it asserts that the old 75 survives.

I'll give `VoucherLine` an index. A negative index keeps the current intent of "the line at the end" by taking `table.Rows.Count - 1`. A real index retypes that loaded row. `SaveJV` passes -1 for both lines. The contra test passes 0 for the debit column and 1 for the credit column. I could instead search for the row by its ledger name, but the loaded rows may not expose a ledger text the same way, and the test knows the line order it loaded. An explicit index is simpler and says exactly which line is meant.

One edge case: the new negative-index path takes the last physical row and no longer skips deleted rows the way `Last(... RowState <> Deleted)` did. On a freshly opened JV form nothing should be deleted, so this probably doesn't matter. I should keep it in mind if a test ever removes a line before adding one. Indexing `grid.Rows(index)` also assumes grid rows and table rows line up, which holds while the grid is unsorted.

With the helper fixed, the JV modify test can retype both loaded lines to 80. It should then assert that both the credit voucher on Outstanding Bills and the debit voucher on Electricity carry 80. That pins that a modification rewrites the amounts and not just the narration. The contra assertion of 240 for the sum stays as it is, but now it rests on two distinct lines being retyped.

Separately, the Tuition Fee ledger will be created with an empty opening balance and an empty Dr/Cr type. That case deserves coverage because a user can leave both blank, and the later steps that use this ledger should still work. The purchases-by-account report check is also weak. It types "Purchases A/c" into the combo, so it says nothing about what the combo lists, and it only looks for a heading and a total. Instead, I'll assert that the combo's items, read as `SubHeads_Properties` names, are exactly "Purchases A/c" followed by "All". Then I'll select index 0 and check the report for "Purchase Name: Purchases A/c", with A-1 at 350.00 and A-2 at 150.00 on their own lines. The form and report side probably needs adjusting to produce that list and that heading, and I still need to check that.

The tests should pin down several things. The combo list comes from the purchase accounts and ends with All. The per-bill amounts appear beside their bill numbers. A modified JV stores new amounts on both its debit and credit sides. A modified contra retypes each of its two lines separately.